The Shell-side client wrapper for talking to Cloud can only send notifications. Callers cannot tell it to connect, and they cannot react to notifications Cloud pushes back. So two-way messaging between Shell and Cloud is not usable through this wrapper. It should support connecting and receiving notifications by Id, the way the server side can handle Shell notifications.

Right now this client class wraps `_client` from the duplex pipe library. It exposes `ServerProcessID`, which stays null until it connects to Cloud, and a send method that only logs when it is not connected or the send fails. Nothing lets a caller start the binding, so it is unclear who triggers the connection. Incoming messages from Cloud also have no public path. Callers would have to reach into the pipe library's handler types themselves.

I want to mirror the server proxy. It gains `AddProcessor(string id, Action<Message>)` over its own message handler, so I add a matching method here that wraps `_client.ClientMessageHandler.AddMessageListener`. I also add `ConnectAsync`, which simply returns `_client.BindingServerAsync()`. Each raw message is turned into the shared `Sytazo.IPC.Network.Message`, so callers never see library types. That `Message` unwraps JSON string payloads. A test should pin down that a quoted JSON payload arrives as the plain string, and that a non-string payload passes through as it is.